The test helpers that read a UI element's text and check whether a canvas is enabled exist twice. One copy is on the GameTest base class and another, private, copy is on the Scene test helper. Two copies can drift apart, and code that only has a Scene cannot use them. There should be one shared copy that every test suite calls, without changing what any test asserts.

Right now GameTest declares protected static TextOf and IsOpen. TextOf returns GetComponent<Text>().text, and IsOpen returns GetComponent<Canvas>().enabled. Scene holds private static methods with identical bodies. RuleTests and JobTests call the GameTest versions unqualified, for example TextOf(scene.reelController.GameOverHighScoreText) and IsOpen(scene.gameController.MoreGamesCanvas). I want a single source of truth. Scene is the better home for it because it already wraps the game objects (scene.gameController, scene.reelController, scene.trailController) and already has these bodies. So I'll make Scene's two methods public and drop the GameTest copies. Once they're gone, GameTest no longer needs its using UnityEngine.UI, so that import goes too.

Every call site then has to be qualified as Scene.TextOf and Scene.IsOpen. That covers the launch and high-score checks, the HiLoText step loop in RuleTests, and the many assertions in JobTests. Other tests deriving from GameTest may also call these helpers, and those still need a look. Behaviour doesn't change, because the bodies are identical. The existing assertions on PlaysText, BankText, HiLoText, button labels and canvas state should keep passing unchanged, and that is what pins this refactor down.